When the player quits from a level to the main menu, the water texture offsets should go back to their starting values. The test for the water scrollers currently switches them off by hand, so it never checks that a real quit-to-menu resets the water.

The water test checks that the x and y texture offsets on the "_MainTex" property follow Mathf.Repeat of Time.time * 0.5f while scrolling. To get the reset, it then sets enabled to false on the OffsetScrollerX for "WaterX" and on the OffsetScrollerY for "WaterY". After that it expects x's x offset to be 0, y's y offset to be 0, and y's x offset to stay at 0.5. Disabling the components directly only proves that each scroller cleans up in its own disable handler. Players never do that. What they do is leave the level through Game.QuitToMenu, and that path is the one that has to leave the shared materials clean.

I'll have the test call Game.QuitToMenu in place of the two enabled = false calls and keep the same three assertions. The y-offset-only scroller must still not touch the x offset, so the 0.5 check stays. I still need to confirm that quitting actually tears the scrollers down, which probably means disabling or destroying them, so that their reset runs. If it doesn't, the quit path needs a change.